The view model that drives the crew budget option comparison has no way to hold what the user picks. It has no budget year, and none of the three options (A, B, C) has an officers' nationality or a ratings' nationality. Because of that, the screen cannot bind its year picker or its nationality selectors. It also cannot pass those choices on when it builds or compares options. The view model needs to keep the chosen year and the two nationalities for each of the three options, and it must notify the view when any of them changes.

In this part of the ViewModelBase namespace, the class ends its properties region with nothing about a budget year or per-option nationalities. Other bindable state in this area follows one pattern: a backing field, a public property, and a setter that calls Set with a property expression, so that change notification fires. The sibling view model near it is getting CloneFromYear and RankCategoryId in the same way. I'll follow that pattern here so the new fields fit with the existing bindings and with whatever code listens for property changes.

The year is a DateTime? rather than an int. It will probably bind to a date picker restricted to years. The nullable type lets "no year chosen yet" be a real state the screen can check, so it is not silently defaulted. The nationalities are plain strings, probably country identifiers or codes chosen from a lookup; I still need to check that against the lookup source the view uses.

I considered a small nested type per option holding officers and ratings, since the six properties repeat. I am keeping them flat because XAML bindings and the existing Set-based notification work most simply on direct properties. Three fixed options do not call for a collection. All six start as null, so any code that reads them has to handle unset values. The view's bindings and any request-building code still need a look to wire these in.

A test should set each property and assert that PropertyChanged fires with the right name, and that the value round-trips. It should also confirm that setting the same value again does not raise the event.